Opening a portfolio's details from the portfolios list hides the list window. This happens both when selecting a portfolio and when using the Portfolio Details menu item. The list should stay visible alongside the details window so users can move between the two without losing their place.

Today, in frmPortfolios, picking a portfolio sets gSelectedPortfolio and calls mGlobals.PortfolioDetails.Show(), then calls Me.Hide(). MenuPortfolioDetails_Click does the same: Show, then Hide. A comment on the first call says Show does not raise a form that is already visible, so the list "steps aside" to keep the details view from staying buried. Hiding the list works around a z-order problem, but it makes the list vanish every time. The user then has to find some other way to bring it back.

I'll drop both Me.Hide() calls and the comment, so the list stays open. The raising problem the comment describes is probably better handled inside the details form itself, for example by activating or bringing itself to front when shown. That needs a check and may need a change there. A test should confirm that after either path the list is still visible and the details form ends up in front, including when the details form was already open.